The settings dialogs for the summary tape and the reconstructed tape cannot reliably show saved values that are larger than the limits set on their numeric boxes in the designer. These include row counts, column spacing, depth multiplier, max prints, divergence minimum, block trade size and filter bounds. Once a dialog is open, the user can enter values up to int.MaxValue. But if a setting was saved above the original designer limit, reopening the dialog does not load it correctly. Any value that the controls accept should load back into the dialog unchanged.

When the summary tape settings load, each NumericUpDown gets its stored value assigned first. Only after that does its Maximum get raised to int.MaxValue. The existing comment even states this order. The same order is used for numberOfRows, leastSignificantDigits, columnSpacing, depthMultiplier, maxPrints and divergenceMinimum. The reconstructed tape dialog does the same for numberOfRows, blockTrade, displayDuration, from, to and maxPrints. A WinForms NumericUpDown rejects a Value outside Minimum..Maximum, so while Value is being set, the smaller designer limit is still in force. The user can save, say, a row count above that limit because the control was widened after the first load. The next load then fails on that assignment before the limit is lifted. This is most likely an exception that breaks the rest of the load.

The direct fix is to swap each pair: raise Maximum, then assign Value. I prefer this to clamping the stored value down to the designer limit. Clamping would silently change a setting the control had already accepted. Both orderings already agree that every one of these controls ends up with an int.MaxValue ceiling, so only the order of the two statements needs to change. I'll update the comments in both dialogs so they describe the new order and why it matters. In the reconstructed tape dialog, consolidator.AdjustFilterValues() must still run after both filter bounds are in their controls. Reordering within each pair keeps that true. Any ValueChanged handlers still fire once per Value assignment, just as before. Raising the Maximum never clamps a value, so it has no side effects of its own.

This change deals only with the upper bound. A stored value below a control's Minimum would still be rejected. I'll leave that for a separate look rather than widen this change. Other dialogs should be checked for the same Value-before-Maximum pattern.

A test should save a value above the designer Maximum for each affected control and reopen the dialog. It should then assert that the load completes and each control shows exactly the stored value. It should also confirm that in-range values still load unchanged, and that the filter bounds are still reconciled after loading.